The depreciation method type used by the annual depreciation plan is being reworked in other parts of the project, and its members will probably no longer be compile-time constants. The plan calculation branches on the method in three places: adjusting the carried book value, choosing the depreciation base, and computing the year's amount. These branches must keep compiling and give exactly the same results for linear, declining balance, immediate GWG write-off, GWG pool since 2008, and no depreciation. Otherwise plans for existing assets would change or the project would not build.

Three switch statements in the year loop branch on afaEVYJ.Methode using constant case labels such as AbschreibungsMethode.linear and AbschreibungsMethode.degressiv. The first adds the year's cost changes to Restbuchwert: linear adds Zugänge and AHKmehr and subtracts Teilabgänge, declining balance adds only Zugänge, and all other methods fall through with no default. The second picks the base af. Linear and declining balance each subtract AHKmind from their own mix. SofortabschreibungGWG, AbschreibungGWGseit2008 and keineAbschreibung share one section that takes Restbuchwert unchanged, and there is a default branch. The third computes etAbschreibung per method and stores it in Abschreibung.

Constant case labels only work while the members of AbschreibungsMethode are compile-time constants. The rework of that type elsewhere probably turns its members into values that are not constants, which I still need to confirm. Once that happens, every label in these switches fails to compile. The rules themselves are fine. Only the way of matching has to change.

I am keeping the switch statements and changing each label to a discard pattern with a guard that compares afaEVYJ.Methode against the member. Rewriting them as if/else chains would also work, but it would touch more lines. It would also lose the shared section for the three methods that take the base unchanged, and the section per method that the comments are written around. C# allows several guarded labels to stack on one section, so that grouping stays as it is. The alternative of switching on some underlying key property would tie this code to details of the reworked type that I would rather not depend on here.

The guards rely on ==. If the reworked type does not overload the equality operator, == is reference equality. That is only correct if each method exists as a single shared instance. I need to check how the type defines equality before I rely on this. Guards are tested in order, but each compares against a different member, so at most one can match and the order does not matter. A null Methode, which was impossible with constants, now matches the discard pattern in every label. The guards then have to evaluate cleanly: with an overloaded operator that means handling null, after which the case falls to the default in the second switch. The first switch has no default, so a method that matches none of its guards still leaves Restbuchwert untouched, as before.

The other changed files presumably already define the reworked method type. I also need to search the rest of the project for any switch, case label or attribute argument that uses AbschreibungsMethode members as constants. The same compile error will show up there and needs the same treatment.

A test should run the plan once per method and compare it with results from before the change. It should pin the worked examples in the comments. Linear with af 12000, 9 months and RND 60 gives 1800. A pool amount of 1000 in the first of five years gives 200. Declining balance on 10000 at factor 0.25 over 9 months gives 1875.00. It should also check the carried value adjustments: for linear, Zugänge, AHKmehr and Teilabgänge all reach Restbuchwert, while for declining balance only Zugänge does. And it should cover the shared no-depreciation section for all three methods in it.